On the prerequisite form, the checkbox that decides whether the form is shown again is named as if it were about "finding again". The name is misleading to anyone reading or testing the form. It should be named after what it does, and its behaviour must stay exactly as it is.

Today `CheckBoxFindAgainOnCheckedChanged` writes `ShowPrerequisiteForm` under the Manager program's registry key on every toggle, as 1 when checked and 0 otherwise. So the control is plainly the "show this form again" option, and "FindAgain" looks like a leftover that only confuses. I could change just the visible text, but the mismatch lives in the field name, the control's `Name`, the handler and the resource key. So I rename all of these to `checkBoxShowAgain` and `CheckBoxShowAgainOnCheckedChanged`. That covers the designer declaration, the construction, the `Controls.Add` call and the event wiring.

`ApplyResources` looks controls up by a string key. The resource files, including any localized ones, probably still hold entries under the old name. I need to check them, or the checkbox silently loses its text and layout. The test finds the control by its `Name` string, so it has to use the new name. It should still toggle twice and expect 1 and then 0 in the registry. That pins down that the rename leaves the persisted value and its semantics unchanged, assuming the box starts unchecked.